In the Fronius TPS 4000 view, the mode-select items take their value and caption from the tuple's Item1 and Item2. That is hard to read and easy to swap by mistake. Make the code refer to the label and the mode by name, with rendering unchanged.

Right now the ChildContent fragment passed to ObservableForEach is cast to RenderFragment<(string, FroniusBetriebsart)>. Inside it, each MudSelectItem gets m.Item2 as its Value and m.Item1 as its text. Nothing is broken. The problem is that a reader has to remember which slot holds the display string and which holds the FroniusBetriebsart value, and swapping them would still compile. I want to name the tuple elements Label and Mode in the cast and use m.Label and m.Mode.

I could rename the elements on FroniusTps4000ViewModel.SelectableModes instead. That would reach into the view model and any other callers, which probably needs a separate look. Named elements in the lambda's type are enough here. Tuple names don't change identity, so RenderFragment<(string Label, FroniusBetriebsart Mode)> stays the same generic type the component expects, and ObservableForEach<(string, FroniusBetriebsart)> doesn't need to change. A render test should confirm that each select item still carries the right mode value and label.